The customer card issuing form (frmMT1070) does not build or run as a whole. The processing mode it relies on (new issue, change, reissue) has no definition, and the card reader port functions are declared in an outdated style. The form should compile and drive the card reader cleanly.

Today menmMode is typed as 処理Mode and starts at 処理Mode.新規, but I can't find that type defined anywhere, so it has to exist. I'll nest it in the form as a public enum with 新規, 変更 and 再発行. New issue, change and reissue are the three modes a card issuing screen needs. Nesting it keeps the name local to frmMT1070. The form is partial, and another part already brings in PCardRW32.dll entry points through DllImport and also defines the callback delegates. The old Declare lines for crwOpenPort and crwClosePort are probably duplicated or superseded there, so I'll drop them. Before doing that I still need to confirm that those two entry points are declared in that part.

The card sequence also has to remember whether the track setup has been sent. That setup is the MS initialise command and the AS erase range, both read from the XML settings. It should go out once and not before every card. I'm adding mblnFirstTrack for this, with 1 meaning "done". The name says Boolean, but I'm keeping it Integer to match that flag convention. A test should issue two cards in one run and check that the track setup is sent only once. It should also check that the form loads and starts in 新規 mode.